The statistics screen has two problems. When the sales database can't be reached, it crashes or misbehaves instead of telling the user. When the user switches tabs quickly, a late reply from an earlier tab can overwrite the figures for the tab now selected. The screen should show an error and keep the current figures, and it should only ever display data for the selected tab.

CarregarEstatisticas is async void and reads _modo to work out the date range. It awaits the query, then writes resultado.Faturamento and the other fields into the labels with no checks. The comment at the tab handler already admits the race: a second tap starts another load, and whichever reply arrives last fills the labels. Also, when the query fails the result is probably null, so dereferencing it throws inside an async void.

I'll capture _modo into a local before the await and compare it afterwards. A reply that doesn't match the selected tab is just discarded. I prefer this to a cancellation token or to disabling the tabs, because it is small and the query call likely doesn't take a token anyway. Only after that check do I handle a null result, with DisplayAlert "Não foi possível carregar as estatísticas." and an early return, so the labels keep their last values. Doing the checks in this order means a stale failure never raises an alert. Once the race is handled, the old comment goes.

A test should point the server setting at a listener that drops every connection, tap Hoje, and assert two things: the alert appears, and Faturamento still shows the earlier value. I still need to check that the data call returns null rather than throwing on connection failure.